After a VIP card pays on the order page, the page seems to keep holding that card. The next customer who pays cash without a card must not have points shown in the payment message, and the previous customer's card balance must stay the same.

The existing test pays with a VIP card and checks two things: the invoice sum for that order is 18, and the card's Point balance is 118. It never checks what happens to the next order on the same page. My guess is that the payment state keeps the card number after the payment finishes. If so, a following cash payment would still tie itself to that card, show "Points" in lbMessage, and change the card's balance. The actual fix belongs in the order/payment form, where the card reference should be cleared once a payment is done. Resetting it only when a new order starts may be too late, depending on where the card gets read, so that still needs a look.

I'll extend the same test so it can use the card it already has. First I set the card's Point to 5 to get a known starting value. Then I start NewOrder(7), press btnPay, choose rdCash, enter 10 in txtinput, and capture the message box through TestProgram.Answer before confirming. The test should require two things: the message has no "Points", and the card's balance is still exactly 5, so no points were added or taken off.